Several conversion helpers in ValueConverter give wrong results or hide failures. Accented text such as "café" does not survive the byte-array or Encrypt/Decrypt round trips. JSEncode misses "NullDBNull" when the string is not the interned literal, and it writes malformed JavaScript dates. JsonDataEncode emits an apostrophe escape that is not valid JSON, and XmlEncode turns apostrophes into quotes. Deserialize<T> can throw on bad input instead of returning a default. EncryptFile silently swallows errors, and the decryption helper returns an exception message as if it were data. These helpers should produce correct output and report failures honestly.

The common thread is text encoding. ToObject<T> decodes a byte array with Encoding.ASCII when T is string. Encrypt turns its input into bytes with ASCII, and Decrypt turns the decrypted bytes back with ASCII. Any character outside seven-bit ASCII becomes '?', so "naïve café" cannot round-trip. I am switching all three to UTF8. Other parts of the file already use UTF8, for example where a MemoryStream is decoded near the decryption helper, so this also makes the file consistent. Encrypt and Decrypt have to change together. Existing ciphertexts that only ever held ASCII still decode the same way, because UTF8 and ASCII agree on that range.

The JSEncode null check, str == (object)"NullDBNull", compares references. A string built at runtime with the same characters does not match, so it gets encoded as the quoted text "NullDBNull" instead of null. "NullDBNull".Equals(str) compares values and still handles non-string inputs. The newDateTime branch uses the format "yyyy, MM , dd , wss , 0". That format has odd spacing and a "w" specifier that does not belong in a date, and it passes the 1-based month, while the JavaScript Date constructor expects a 0-based month. I am building the string from the year, then Month - 1, then ", d, H, m, s, 0", formatted with CultureInfo.InvariantCulture. That gives output like new Date(2020, 0, 2, 13, 4, 5, 0) regardless of the server culture.

Two escaping bugs follow. JsonDataEncode replaces ' with \' and that escape is not legal JSON. The file already uses \u0026 escapes for < and >, so \u0027 fits the same style. XmlEncode maps ' to &quot;, which changes the character itself. &apos; is the correct entity.

Next is failure handling. Deserialize<T> ends with (T)value. When the formatter throws inside the swallowed try, value stays null, and unboxing null into a value type like int throws. The method's style elsewhere is to fail quietly, so returning value is T ? (T)value : default(T) fits better than letting the cast blow up. The LosFormatter file path opens a FileStream and only closes it on success, so an exception leaves the file handle open. Wrapping the stream in a using fixes that. In EncryptFile the catch is empty, so a missing source file looks like success. I am changing it to rethrow, because callers need to know the file was not written. The helper around line 1133, probably QSDecrypt, returns ex.Message on failure, and callers would treat that as decrypted data. Returning string.Empty is unambiguous.

Behaviour changes for callers: EncryptFile can now throw, and any caller that relied on its silence probably needs a look. Consumers that parsed the old JSEncode date output, or expected \' in JSON, will see different text. Since that old output was broken anyway, this is acceptable.

The tests should pin these down. JSEncode on a freshly built "NullDBNull" returns "null". A DateTime of 2020-01-02 13:04:05 encodes to the exact new Date(...) string. JsonDataEncode("it's") yields \u0027, and XmlEncode gives &apos;. "café" round-trips through ToByteArray and ToObject<string>, and "naïve café" round-trips through Encrypt and Decrypt. Deserialize<int> on garbage returns 0. EncryptFile on a missing file throws, and QSDecrypt on non-base64 input returns an empty string.